When picking the initial deposit fee for an additional deposit fee type, the fee-type popup writes the selected row's fee code into the field, not its fee description. The field should show the human-readable description (e.g. "Initial Deposit"). The test should pick the fee through the popup, as a user does, instead of posting the value directly.

Right now the popup's select handler reads the session-saved popup source ID and passes the first selected row's gcFeeCode cell to SetControlValue. For the initial deposit fee field, the saved value ends up being a code, while the field is meant to hold the description. The test has been hiding this by posting "Initial Deposit" straight into ebInitialDepositFee along with OnSaveFeeType. It never opens the popup. I'll switch the handler to read gcFeeDescription and fix the method's summary comment to match. I need to check whether any other caller of this popup depends on getting the code back.

In the test I'll post the fee code and milestone first. Then I'll use the Pick helper on ebInitialDepositFee through OnInitialDepositFeeTypePopup and gdFeeTypes, selecting key "4". I'll assert that the field now reads "Initial Deposit" and only then call OnSaveFeeType. The existing assertions on TOPUP and the stored AdditionalDepositMilestone stay as they are.